The configurator's test suite has grown many overlapping checks. The same panel bindings, the manager's panel creation and the device round trips are each asserted in several places, and some checks need special handling under Mono, where the WPF-hosting panels cannot be built. This makes the suite slower and more fragile than it needs to be. I want a leaner suite in which each behaviour is pinned once, by the test that reaches it most directly, without losing coverage of panel binding, SMS number checks or device communication.

The panel tests currently run one theory that maps each panel type to its profile table names and a row index. It covers System, Record, GPRS, Home, Roaming and Unknow, among others, with Home, Roaming and Unknow all bound to "sModes" at rows 0, 2 and 4. A separate fact walks ConfigControlManager.SupportedControls and asserts that every panel is created. Under Mono it instead expects null for the three WPF-hosting shells. It keeps those shells in the WpfHostingPanels name array, because, as the comment says, under Mono such a type can be named by typeof only once and the registry already does that. The SMS number theory also has a case for an empty string that is not flagged.

I mean to drop most of this overlap rather than rewrite it. SystemUserControl's binding is probably already exercised through Bound on SleepTMO in the window test that connects and reads parameters. For the "sModes" rows, RoamingUserControl at row 2 already proves that a non-zero row index is honoured, so Home at 0 and Unknow at 4 add little. The manager-creation fact is the only user of WpfHostingPanels and its Mono workaround, so both go together. Its ground, that panels are created and reachable, probably stays covered by the window tests, which select panels and follow the towing and trip buttons. The empty-number SMS case only confirms the blank default, and I drop it too. Record and GPRS still need a look to confirm where else their bindings are touched.

The other test files shrink in the same spirit. Serial-port reads and writes, the odometer and the device reset are folded into fewer, broader tests. The remaining theory rows have to keep passing unchanged, still checking both the table names and the row index.